In Wheels4Control, the whip-mode forward movement and the ApplyForce jump each set a local vector to Vector3.zero and then overwrite it on the very next line. The dead first assignment adds noise and makes readers wonder whether the zero is meaningful. Tidy these spots so each vector is declared with its real value. Movement and jump behaviour must stay exactly the same.

Right now there are three places that declare a local Vector3 (move twice in the whip-mode branches, jump in ApplyForce) as Vector3.zero and then immediately assign a new vector before any use. The zero value is never read. In the whip branches the move vector is (0, 0, 10 * Time.deltaTime) and is passed to transform.Translate. In ApplyForce the jump vector is (0, 10.75, 5.5) and goes to rigidbody.AddRelativeForce with VelocityChange. The fix is to fold each pair into a single declaration that uses the real value. I keep the values and the calls exactly as they are, and I keep the existing comment about the fixed 10 units per second above the merged line.

I'm not pulling the repeated whip-move code into a helper. That would mean touching the surrounding branch structure for what is only cleanup. The scope of each local is unchanged because it still lives inside the same block, so there are no name clashes with the other move declaration. Nothing outside this file depends on these locals. Behaviour doesn't change, so a test would only need to confirm that whip mode still advances 10 units per second along local z and that ApplyForce still applies the same velocity change.